Remoting property setters such as FgProc and Po accept their interface type but only work with the one matching R wrapper class. Any other wrapper that carries an underlying Implementation throws InvalidCastException. The setters should accept any value that exposes its Implementation, so callers can pass other remoting wrappers.

Today each setter casts the incoming value to its concrete wrapper, RChangeFGObject for FgProc and RPatchObject for Po, and then reads .Implementation. The comment above FgProc says as much: only an RChangeFGObject or null is accepted, and a foreign implementation throws. The property is typed as an interface, but the code quietly demands one class. What the setter really needs is the Implementation, and IImplementable is the type that carries it. Casting to that interface keeps the null check and the downcast of the result to IChangeFGObject or IPatchObject, and lets any wrapper that implements it through. A value that does not implement IImplementable still throws InvalidCastException, only at a different cast. The same rigid cast appears in many remoting files: RIObjParam, RIPoint2, RTab<T>, RThunk, RImageFilter, RBitArray, RValueMetaClass. All of them need the same fix. After that, the comments describing the old rule are stale and need rewording.

Other things still need a look. I should check that every R wrapper involved implements IImplementable, and that a wrapper's Implementation can really be cast to the property's interface. If it can't, the failure just moves to the outer cast. Tests should cover three cases for FgProc and Po: null still clears the property, the matching R wrapper still works, and a different IImplementable wrapper now sets the same underlying Implementation. A value that is not IImplementable should still raise InvalidCastException.